Image data from the engine cannot currently be obtained through the managed image object. Callers need a way to ask a loaded image for its pixel data at a requested size. They also need that data to stay correctly owned by a managed handle and released with it.

Today ImageDataNativeHandle can only be built through its parameterless constructor. Nothing lets an engine-produced std.fk pointer be wrapped directly, so the image cannot hand out a handle for data the engine just filled. Its op_MemberSelection also reads the layout pointer with Module1.LoadImageData after casting pPtr to std.lc*. That cast looks like the wrong holder type for what pPtr really is, and it probably reads the wrong object. I plan a constructor that takes a std.fk*, chains to this() and sets both pPtr and the SafeHandle's handle, so ReleaseHandle and validity checks see it. I also plan to switch the accessor to Module1.GetPointer on pPtr as-is, with no reinterpreting cast. The same constructor pattern goes into the sibling handles so the wrappers stay consistent, while their accessors keep casting pPtr, to different holder types. MiplImage then allocates the holder, calls mipl_Image_getImageData and wraps the result. A test should fetch image data, read it through op_MemberSelection and dispose it without crashing. It should also confirm that a zero pointer still counts as invalid.